The example scenes don't let play tests reach some key behaviour. The start room has one camera zone, so switching cameras can't happen without tests building extra zones by hand. The story room has no puzzles to solve, so tests call the progress manager directly. I want the start room split into a west area and the main area, each with its own camera, and the story room to hold two switches whose solving advances story progress. Tests should then cover both by actually playing.

Right now the start room calls CameraZone("StartZone", 4f, 20f) once. If the arguments are centre and width, as they probably are, that one zone covers the whole floor from -6 to 14. To get a real camera handoff I split it into CameraZone("WestZone", -4.5f, 3f) and CameraZone("StartZone", 5.5f, 17f). On the same reading these meet at -3 and still end at -6 and 14. A gap would leave the player with no zone; an overlap would make priority depend on trigger order. The player spawns at 0, inside StartZone, so the usual starting camera should stay the same.

In the story room, the GameManager is created with _requiredPuzzles set to 2, but nothing in the scene ever reports a solved puzzle. I'll keep the GameManager reference and add two switches, SwitchA at -2 and SwitchB at -4. Each gets a PuzzleButton and a ButtonSequenceManager whose correct order is just that one button. Each manager's OnPuzzleSolved goes to gameManager.OnSubPuzzleCompleted and to exitDoor.AddSignal. Reusing the existing sequence component means the scene goes through the real solve path, not a test-only shortcut. I still need to check how many signals the door needs before it opens.

The tests should switch from hand-built zones and direct OnSubPuzzleCompleted calls to the scene objects. One should walk west and check that WestZoneCam takes priority 20, then walk back to 0 and see StartZone take it back. Another should press both switches and check that "Progress increased to: 2/2" is logged.